The best-practice check returns exit codes named ISSUES_FOUND and OK. These names do not say what the check found, which was recommendations. Scripts and help text that read the code should say recommendations were or were not found, and the unused Tracing import should go.

Today the best-practice check runs bestPracticeBotController.PerformNewAnalysis and builds a BestPracticeCheckResult filtered by category. It reports the result and returns AnalysisResultCodes.ISSUES_FOUND when result.Recommendations has any entry, and AnalysisResultCodes.OK otherwise. The check produces recommendations, not issues, so I am renaming the two codes to RECOMMENDATIONS_FOUND and NO_RECOMMENDATIONS. The rule that picks between them stays exactly as it is. The catch path for exceptions is not part of this rename. The using for Zenranix.CommandLine.Shared.Tracing is no longer needed here, and the same is true in several sibling runner files, so it goes from each of them.

The constants in AnalysisResultCodes have to be renamed or added with their values unchanged, so callers that test numbers do not break. I probably also need to update any help text from PrintReturnCodes and any other references to the old names. A test should check both branches: an empty recommendation list gives NO_RECOMMENDATIONS, and a non-empty one gives RECOMMENDATIONS_FOUND.